The Sucursales service contract has no way to save changes to a branch (sucursal). A save operation is needed that returns richer modification information to new clients. Existing clients that already call the old save operation by its current name must keep working.

The contract currently exposes SucursalesGet with an array of ids and SucursalesDuplicada. It has no save operation for a Sucursales entity, so clients cannot persist edits through this interface. Other clients and older builds probably call a save named SucursalesSaveChanges that returns EntidadBaseUI. New code needs the richer ModificacionUI_V2 result. Changing the return type of the existing name would break the wire contract for those callers. So I add SucursalesSaveChanges as an OperationContract and mark it System.Obsolete, pointing readers to the "_vN+1" naming. I add SucursalesSaveChanges_V2 beside it. This follows the versioning convention the Obsolete message describes, so no overload or parameter flag is needed.

The service implementation needs both methods, and generated client proxies probably need regenerating. Calls to the obsolete operation will raise obsolete warnings, which may be suppressed where needed. A test should check that both operations are in the service contract and that each saves a Sucursales and returns its own result type.